The enemy-spawning code in the wave manager casts the result of every prefab instantiation to GameObject with an `as GameObject` cast, even though the call already returns that type. The skeleton and boss scripts do the same with `(GameObject)` casts. This is noise and makes spawning code harder to read. The spawn calls should be plain and consistent across the enemy scripts, with spawning behaviour unchanged.

In the wave manager, a random number picks one of three branches using the bird and skeleton chance thresholds. Each branch instantiates enemyToSpawn3, enemyToSpawn2 or enemyToSpawn1 at DecideEnemySpawnPosition() with the manager's rotation, then appends `as GameObject`. It then fetches BirdScript, SkeletonScript or BasicEnemyController and assigns player. With the generic Instantiate overload, the call already yields the prefab's own type. If those fields are declared as GameObject, the `as` does nothing, and it would only hide a null if the types ever differed. I still need to check the field declarations to confirm they are GameObject. I drop the cast rather than changing the variable to `var`. That keeps the explicit GameObject local, so the following GetComponent calls read the same.

I apply the same cleanup to the `(GameObject)` casts in SkeletonScript's projectile firing and in BossController's spawn coroutines. The branch logic, spawn positions and player assignment stay exactly as they are. There is no new behaviour to test. A quick play-through should confirm that each enemy type still spawns and gets its player reference before its first Update.